Culling a GUI element against a screen rectangle with margins gives wrong answers and goes stale. A negative top margin acts as if it were positive, so an element that should be hidden stays visible. Only the element's own renderer is switched, so child renderers still draw. The result is also computed once: when a parent moves the element (for example while scrolling), or its content is rebuilt, the visibility stays as it was. Culling should honour all four margins exactly as given, cover the element's whole subtree and its collider, and stay correct as the element moves.

Today SetCull on AccessStyleScript compares the layout rect with screenRect grown by margins once, at call time. The left, bottom and right margins come from the x, y and z parts of margins. The top margin is derived as the square root of the squared length minus the other three squares. That is just the absolute value of w, so the sign of a negative top margin is lost. Only the component's own renderer is enabled or disabled. The collider is then switched by the code that follows. Nothing ever looks at the cull again.

I will fix the top margin by reading margins.w directly, the same way as the other three edges. The screen rectangle and margins get stored, with a flag saying culling is active, so the check can run again later. The layout rect only says where the element was placed. A scrolling parent moves the transform without changing rect. So in CreateContent I record the world position as laidAt. Each cull then shifts rect by the screen-space offset between laidAt and the current position, found through guiScript.guiCamera.WorldToScreenPoint. Recomputing the layout on every move would be heavier and would mix up layout with clipping.

The check runs again in LateUpdate, so parent moves made during Update are already in place. It only runs when the position differs from where the last cull happened, or when a cull is due. CreateContent marks a cull as due whenever culling is on, because the subtree is rebuilt after it and the new renderers would otherwise ignore the current state. Visibility goes to every Renderer from GetComponentsInChildren(true), inactive ones included, so hidden children are right when they become active. Culling an element before its first CreateContent probably measures the offset from a zero laidAt, which I still need to check against how callers order these calls.

The existing cull test cases never use a negative top margin, so they do not depend on the old top-margin arithmetic, but they are replaced anyway. A test should pin the inclusive edge: the label's top exactly on the grown top edge is shown. It should also show that a negative top margin of -8 hides the label. In both cases the renderer and collider should agree.